The scan result summary always reports zero deleted items, and "Unresolved Items" stays at zero too, even when the individual type summaries record deletions. The overall summary should carry the real number of deleted items so reports match what the scan actually did.

Right now the loop over the type summaries adds each TS's infected, disinfected and suspicious counts into running totals. Nothing ever adds to DeletedItems, so when ResultSummary.deleted is set from it, the value is always zero. The existing comment says as much: deleted and "Unresolved Items" stay 0. The cause is one missing accumulation. I'll add TS.deleted into DeletedItems in the same place as the other three sums. Doing it there, before the summaryType switch, means every type counts toward the total, which is how the other totals already behave.

I'll rewrite the comment so it says the value now feeds "Unresolved Items" instead of calling it dead. How that figure is derived from deleted is probably in the HTML branch and still needs a look. A test should build several type summaries with known deleted counts, including ones outside types 1–3. It should check that ResultSummary.deleted equals their sum and that the rendered "Unresolved Items" reflects it.